The mobile map package wrapper offers no public way to register or clear the "done loading" and "load status changed" notifications. Code that loads a package cannot react to load progress or completion through it. Its path-taking imports, for creating a package from a path and for unpacking one into an output directory, also expect raw byte pointers, so every caller has to encode and pin UTF-8 by hand. I want callers to subscribe to and unsubscribe from both load notifications without the wrapper keeping their handlers alive, and to pass ordinary strings for paths. The same applies to the other loadable wrappers.

Today `CoreRT_MobileMapPackage_createWithPath` and `CoreRT_MobileMapPackage_unpackAsync` are declared with `byte*` for the path and the output directory. Whoever calls them has to turn a .NET string into null-terminated UTF-8 and keep it pinned for the call. The wrapper also exposes nothing that reaches the native `setDoneLoadingCallback` / `setLoadStatusChangedCallback` entry points. As a result, a managed consumer of the package cannot subscribe to load events through it.

For the paths, I'll declare the parameters as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime then produces the UTF-8 buffer and frees it after the call. The alternative is to keep `byte*` and repeat manual encoding at each call site, which is exactly the boilerplate I want gone. I'm applying the same change to the path and URI imports of `TileCache`, `PictureFillSymbolLayer` and `LoadableImage` so all of them behave alike. Whatever code currently builds byte buffers for these imports probably has to be simplified to pass the string directly, and I still need to find and update those callers. A null string marshals as a null pointer, so native behaviour for a missing path should not change. Non-ASCII characters in paths are the case most worth checking.

For the callbacks, I'm adding `SetDoneLoadingCallback` and `SetLoadStatusChangedCallback`, following the same shape in every loadable wrapper. When the callback is non-null, the native side receives an `unmanaged[Cdecl]` function pointer to the static trampolines `OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`. The target is the `GCHandle` of `_weakThisHandle`, set up through `InitWeakThisHandle()`. The user's callback itself goes only into a `WeakReference` field. I could keep a strong reference instead, but that risks the wrapper or handler living as long as the native object does. The documented contract is that only a weak reference is held, so the caller owns the handler's lifetime.

The method also has to handle a null callback. In that case the weak field is cleared, and the native setter receives a null function pointer and a zero target handle, which unregisters it. After the native call I call `GC.KeepAlive(this)` so the wrapper cannot be collected mid-call, bracket the call with `InteropTrace.Log.BeginNativeCall`/`EndNativeCall`, and finish with `Interop.CheckError` on the out-error slot. The trampolines, weak fields, `InitWeakThisHandle` and the extern setter declarations are expected to exist already in each class's callback machinery, and I need to confirm that for every class. In the picture fill symbol layer and loadable image files, I'm dropping `using` directives for namespaces that no longer seem needed, and I need to check that nothing in them still depends on those namespaces.

One more detail is the closing brace. The class body currently ends where the new methods need to go, so the methods have to sit inside the class before its closing brace. The namespace brace and the trailing `#pragma warning restore` stay where they are.

Tests should pin down the following. Creating a package from a path that contains non-ASCII characters works, and unpacking to such a directory works too. A registered done-loading callback fires once loading finishes. A registered status-changed callback sees the status transitions. Passing null stops further notifications. If the only reference to a handler is dropped and a collection is forced, the native side no longer reaches it, and nothing crashes. A native error raised while setting a callback surfaces through `CheckError`.